In the multiplayer screens, keyboard shortcuts do nothing. The session's Chat button and each screen's Back button ignore their configured keys, while the rest of the game now answers its shortcuts. Players should be able to open chat and go back from the keyboard, as they can elsewhere.

Today the multiplayer helper that builds a node, makes it clickable and returns it never binds a keyboard shortcut. The in-match Chat button is also built with a plain Button call, so pressing the ShowMultiplayerChat shortcut does nothing there. The other scene builders now wrap buttons in Key(..., KbdShortcut.X), so I follow that pattern. For the in-match Chat button I wrap the existing call and pass KbdShortcut.ShowMultiplayerChat.

The multiplayer helper builds many screens. Each has a "Back" button and the session has a "Chat" button, all created through it. Wrapping every call site would be scattered and easy to miss, so inside the helper I bind by name: "Back" gets KbdShortcut.Back and "Chat" gets ShowMultiplayerChat. The risk is that any unrelated node that happens to be named "Back" or "Chat" also picks up the key. I still need to check whether two Back buttons can be active at once and which one wins. A test should check that pressing Back leaves each multiplayer screen, and that the chat key opens the keyboard in both the session and the match.